The DataTable-to-JSON mapper writes column names and cell values straight into the output without escaping. A quote, backslash, newline or other control character in any name or value produces invalid JSON that consumers cannot parse. Names and values should be properly JSON-escaped so the output always parses and round-trips the original text.

Right now the mapper builds the JSON by hand with a StringBuilder. For each row it opens a brace and, for every column, appends the column name and the value's ToString() inside literal double quotes. The only difference between the last column and the others is the trailing comma. Nothing is escaped. A value such as `He said "hi"` or a path with backslashes breaks the string literal and corrupts the whole document. The existing comment even admits that quotes in names or values are not escaped.

I want the fix to be small, so I'm keeping the hand-built structure and the all-strings behaviour. I'll run both the column name and the cell's string through JsonEncodedText.Encode from System.Text.Json, which needs that using. Replacing the whole method with a serializer call would be cleaner, but it could change value types, formatting or the empty-table output, so I'm avoiding it here. Encode's default encoder also escapes HTML-sensitive and non-ASCII characters as \u sequences. That output is still valid JSON, but the text will look different for those characters. Null cells (DBNull) still become empty strings, as before.

A test should feed in names and values containing quotes, backslashes, newlines and tabs. It should then parse the result with a real JSON parser and check that the original strings come back. It should also cover the single-column and last-column paths.